The rewarded-video chest in the living room scene has no test coverage. Once ads are reported available, the chest should appear and cycle through its box animations, react to Santa dropping a present, and start a video ad when tapped. It should count each watched video and disappear after the second. Without a test, a regression here would go unnoticed and would affect the ad-reward flow.

The existing tests for this room load it with Soba.Ucitaj(24) and check things like whether the present is active, based on PlayerPrefs. Nothing checks the chest (s.kovceg) or how it responds to the "Komunikacija" object. The chest probably becomes active when "ProverioVideoReklame" arrives with "ima", then drives the Animator integer "BrojAnimacijeKutija". The expected sequence is 1 at first, 0 a while later, then an idle value in the range 2 to 4. It should go back to 1 when "Santa" receives "PaoPoklon". Tapping "KovcegCeoDugme" should set the value to 5 and make one Android call to "PustiVideoReklame". The exact frame counts I wait between these checks (105, 70, 100) depend on the animation timing, so I need to check them against the scene's timers.

I'm checking behaviour only through messages, the Animator, PlayerPrefs, the chest's active state and the recorded AndroidJavaObject.Calls, the same way the other tests do, so the test doesn't depend on the chest's internals. The loop runs twice. After each tap, the call count should equal the iteration number. After each "OdgledaoVideoReklame" message, "brojOdgledanihVidea" in PlayerPrefs should equal the iteration number. The chest should still be active after the first view and hidden after the second. A final wait of 200 frames confirms the chest does not come back. No production code should need to change unless the test exposes a mismatch.